Two bugs need fixing. A single-result alarm query throws an exception when the stored value is not a Boolean, for example when it is null or missing. Relative-mode minimum and maximum elevations are computed from the wrong fields. Alarm reads should not crash, and the relative range should reflect the element's configured min/max levels above its base.

For a single-result alarm, the code returns a one-element Boolean array built by hard-casting the result of GetValue to Boolean. When GetValue returns null or a boxed non-Boolean, the cast throws. I would rather test true.Equals on the value: a real true gives true, and null or any other object gives false, with no exception. I need to check that treating null or an unexpected value as "no alarm" is acceptable, rather than reporting it some other way. A test should cover true, false and null for the single-result case.

In the relative elevation branch, the comment says the base is added to relative min and max values. The code, though, reads m_MinElevationField and m_MaxElevationField, which are probably the absolute-elevation fields. It should read m_MinLevelField and m_MaxLevelField. I need to confirm that those level fields are declared and initialised wherever the elevation fields are. A test should pin the comment's example: base 100, levels 2 and 8 give 102 to 108 and a height of 6.